Testing the connection for a catalog data source ignores the configured database name. When a database is set, the check connects with an empty database instead of that one. The result can disagree with the real import, so the check should use the configured database.

CheckConnection builds an SFSDataAdapterSql from the data source's server, username and password. For the fourth argument it passes null when ConnDatabase is null or empty, and an empty string otherwise. So a configured database name never reaches the adapter. The only thing passed through is whether a database exists, and the comment above the call even describes that behaviour. A check against the server's default database can succeed while the configured database is missing or inaccessible to the user. The reverse mismatch is also possible.

I'll keep the null-versus-value distinction, because the adapter probably treats null as "no database" and may not treat an empty string the same way. Only the non-empty branch changes, to pass cds.ConnDatabase itself. I'll update the comment to match. A test should check that a configured name reaches the adapter unchanged, and that an empty or null ConnDatabase still gives null.